In the host's GameManager scene setup, the hall's sign-in and shop screens crash when they open, and clicks end in errors. The setup needs to give GameMgr a button-click sound and configure AdsManager so these screens work as they do in the real game.

The scene setup builds the GameManager root, adds GameMgr with an event-manager prefab, and adds a bare AdsManager. AudioBtnClick on GameMgr is never set, so anything that plays the click sound probably gets null. With AdsManager's isHaveNative left off, and GameMgr.isHaveAds also off, SignUI and ShopUI hide their ad buttons and then read those buttons' labels. That throws at SignUI.cs:308 and ShopUI.cs:250. I could change those UI scripts to guard the lookup. But the host is meant to run the game as it is, so I set up the scene the way a shipped build would instead.

The clip can be a blank AudioClip named AudioBtnClick, since the sound itself doesn't matter. I'll turn isHaveNative on and leave a comment giving the reason, so nobody turns it back off. The boot-to-hall tests should confirm that the hall comes up, and that opening the sign-in and shop screens logs no exceptions.